Two camera wrapper methods misbehave. When the native call behind HDRAdjustLightCoolnessFromColorVector fails, the failure is silently ignored. UpdateCalibrationFile3 sends the wrong value where the caller's MY should go, so the MY the caller passes never reaches the calibration file. Failures should raise an error, and the passed MY should be written.

HDRAdjustLightCoolnessFromColorVector calls Module1.Camera_HDRLightCoolnessAdjustFromColorVector and discards the mtCompletionCode it returns. It is a void method, so I cannot return a bool the way UpdateCalibrationFile3 does. Changing its signature would break callers. The better fit is to check for anything other than mtCompletionCode.OK and throw MTException.CreateException(), which is probably how the other void wrappers in this class report native errors. I still need to confirm that pattern in the rest of the file.

UpdateCalibrationFile3 passes MY_2 into Camera_UpdateCalibrationFile3 where the caller's MY belongs. That looks like a wrong identifier, and it means the MY argument is dropped. The fix is to pass MY through. A test should call UpdateCalibrationFile3 with a distinctive MY, such as 7, and assert that the file then contains "my=7". Alongside this, Remove in the item collection should return false for a missing item instead of removing index 0. That fix needs a test that removing an absent item yields false.